The SUUS (027) tests check the addOrder order by calling an internal converter through reflection. They break whenever that internal is renamed or moved, and they only check the in-memory object, not the order the program actually sends. The tests should instead drive the list through the same public service call the program uses to save a SUUS list. They should read the order from the request the service really produces, and never reach the carrier over the network. The existing expectations must keep holding: header, consignee, packages, additional services, and the error for an unknown goods type.

Today `Zlecenie` looks up `DorvaTor.External.Suus.KONWERTERY.OrderKonwerter` by name in the assembly of `PackageSuusKonwerter`. It invokes `UtworzZLecenie` through reflection and unwraps the `TargetInvocationException`. The tests then assert on typed `Order` fields such as `header.reference` and `additionalServices[].symbol`. This ties the tests to an internal type name and a method name. It also skips everything `SuusApiService.ZapiszList` does around the converter before the order goes out. The class comment even admits that only the request side can be tested, because the answer travels through the service's own SOAP client.

I want the tests to enter where the program does, by constructing `SuusApiService` with a `KontoSuus` and calling `ZapiszList(list)`. The call must not leave the machine. The service builds its own client and its address is not something I pass in, so I point `WebRequest.DefaultWebProxy` at a port on 127.0.0.1 where nothing listens. I get that port by starting a `TcpListener` on port 0, reading the port and stopping it, so the connection is refused. The returned state should then carry `StatusPrzygotowaniaListu.Blad`, and its `Request` should hold the request text the service recorded. I parse that text from the first `<`, because it may carry a prefix. Then I take the single element whose local name is `order`. I match on local names only so namespaces don't matter. I restore the old proxy in a `finally`.

This only works if the SOAP client honours the default web proxy and the service records the request on failure. Both still need a look in the service. Otherwise a test could make a real call or find `Request` empty. Changing the proxy is process-wide, and xUnit may run other test classes in parallel. Anything else using `WebRequest` during these calls would hit the dead proxy, so I should check whether another test class could be affected. The unknown `RodzajTowaru` case still expects `Assert.Throws<Exception>`. That holds only if `ZapiszList` lets the converter's exception escape instead of folding it into a `Blad` state. I need to confirm this, because a caught exception would make that assertion fail.

With XML instead of typed objects, every value becomes text, so the expectations change form. The weight becomes "120.5", the cash-on-delivery amount "250", the insurance value "1000" and the second decimal "0.00". Flags become "true" and "false". Flags like `loadingDateSpecified` and `decimal1Specified` are expected as elements in the recorded request. If the serialiser drops them, these assertions will tell me. I add small helpers: `E` for a direct child by local name, `W` to follow a slash path and return the value or null, `Uslugi` for the additional services (empty when the element is absent), and `Usluga` to pick a service by symbol. Absent `shipper` and `loadingAddress` become null elements.

The usings change with this. The reflection and converter namespaces go. The service namespace, the common enums for the status, `System.Net`, `System.Net.Sockets`, `System.Xml.Linq` and `System.Collections.Generic` come in.

The tests should keep pinning down the same behaviour, now as sent: the header reference and type, consignee fields, the single EUR package with its dimensions and stackable flag, and COD as the only service. They should also cover the insurance fields and the exception for an unknown goods type, the notification varchar pair, the return-document symbol per country, and the order of delivery services with their char and varchar values.